Two game-flow tests check less than their names claim. The quiet-hours test accepts any reminder delay within a ten-hour window and any landing time between 08:00 and 22:00. Whether the reminders are actually moved out of quiet hours therefore depends on the clock when the suite runs, and it passes even if no shift happens.

The continue test only looks for a finished continue video. It never checks that the loader appears and then goes away, that the video started, or that the game logged a continue.

Both tests should pin this behaviour down exactly, whatever time the suite runs.

Right now the quiet-hours test boots, moves the gift countdown back 600 seconds and leaves. For notifications 2, 4 and 5 it then checks that each delay is between its nominal value (599, 86400, 259200) and that value plus 36000. It also checks that now plus the delay falls between 7.999 and 22.001 hours. When the nominal time already lands in daytime, nothing needs to move and the test still passes. So it cannot tell a working shift from a missing one, and what it exercises changes with the hour it runs.

To make this deterministic I want the reminders to be due at a known quiet-hour moment. I can overwrite the loaded NotificationsConfig from Resources with JsonUtility.FromJsonOverwrite before booting. Both unclaimedCashBonusNotification and reactivationPushNotification get a triggerInSeconds equal to the seconds until 03:00 tomorrow, which is 27 hours minus the current time of day. That is between 3 and 27 hours from any start. 03:00 sits inside the 22:00–08:00 quiet hours, so each reminder should be pushed exactly five hours later, to 08:00. Ids 4 and 5 are probably those two reminders; I still need to confirm the mapping in the scheduler. I drop id 2 because its delay comes from the gift countdown, not this config, so it cannot be placed at a chosen hour the same way.

The assertion checks the scheduled delay minus the target against the range 5×3600−60 to 5×3600. The small lower slack covers the seconds that pass between computing the target and the scheduler reading the clock, since that only makes the delay shorter. The upper bound is exact, so a shift that overshoots fails.

Editing a Resources asset in memory could leak into other tests. Isolated() probably runs each test in its own process, which I should double-check. The test also needs the Notifications.Configs namespace imported. I am renaming it to say that reminders are moved out of quiet hours, and adding a summary that states the 03:00 and five-hour reasoning.

For the continue flow, I want to check the state right after "tap Continue" rather than folding "wait 3" into the same run. At that point the windows line should read InGameContinue AsyncLoader. After the wait the AsyncLoader should be gone, and the log should hold video_started with continue, video_finished with "st2: continue, st3: finished", and game_continued. With this, the continue video is covered end to end through the real buttons. That makes the separate AdsTests case that called ShowContinueVideo directly redundant, so it can go. The rest of the flow, from a second round to InGameResult with score 2, stays as it is.